Several local variables in the designer code have names that are misleading or left over from copied code. A list that gathers the web browser controls being updated is called DataGridItems. The two helpers that map "\Media" and "\Programs" paths onto the configured folders call the extracted file name templateName. A throwaway string is used only to split a comma. These names make readers think the code handles grids or templates when it does not. I want the names to say what the values are, with no change in behaviour.

In the web browser URL handler, the selected elements are matched to their QTPControl by Id. Each match gets the dialog's isURLSource and WebBrowserURL values and is added to a list named DataGridItems. Nothing in that handler involves a data grid, so the name probably came along when the code was copied from the grid handlers. I am renaming it BrowserControls. The two path helpers each take the last segment of FolderName with Path.GetFileName and join it onto Settings.Default.MediaFolder or Settings.Default.ProgramsFolder. They store that segment in templateName, which is wrong, because it is a file name. fileName describes it. The comma fallback puts "," in a local only to call Split on it, so I split the literal directly, which gives the same array.

This fits the same cleanup happening in the other files. There, vague names such as tempB, tempString and newBackground become names like alreadyListed, imagePath and newStrokeColor. I am keeping every rename local and leaving method signatures alone here, so no callers have to change. Each renamed list and string is used only inside its own method. Whether BrowserControls is read later in the handler, outside the part I am editing, still needs a check so that every use gets renamed. Otherwise the build fails.

Behaviour has to stay exactly the same. The prefix checks, the 6 and 9 character Substring bounds, the ToUpper comparison for "\PROGRAMS", and the "\\" separator all stay as they are. A test worth keeping would cover both helpers. It would check that a "\Media\x.png" path maps into MediaFolder, and that a "\programs\y.exe" path maps into ProgramsFolder regardless of case. It would also check that paths shorter than the prefix, or without it, come back unchanged.